The element helper code is hard to read because many locals carry numbered or placeholder names such as parameter2, parameter3, element2, elementId2, enumerator2, current2, current3 and solid2. A reader has to trace each one back to its assignment to learn whether it holds a family name parameter, a surface area, a layer material or a changed type id. Please give these locals names that say what they hold, across this helper file and the related element utilities. Nothing a caller sees should change: no signatures, no return values, no side effects.

The helpers that build family and type names read ELEM_TYPE_PARAM, fetch the type element, and then read SYMBOL_FAMILY_NAME_PARAM and SYMBOL_NAME_PARAM into one reused local called parameter2. If the type lookup returns null, they read the same two parameters from the element itself, each inside its own try with an empty catch. The variable holds a name parameter every time, so I call it nameParameter. I keep it as one reused local declared once, as it is now. Splitting it into two locals would be tidier, but it adds lines in four places for no gain in meaning.

In the volume helper, two loops run over geometryElement. The first adds up the volume of every Solid. The second goes into each GeometryInstance's SymbolGeometry and adds up those solids as well. The names enumerator2, current, current2, current3 and solid2 only number the objects. Each loop sits in its own using block, so both can use enumerator and geometryObject without a clash in C#. I check that the inner foreach does not reuse geometryObject; I name its variable symbolObject and its cast symbolSolid, which also marks that these come from symbol geometry. I leave the null check on SymbolGeometry, the comment about untransformed geometry, and the summing exactly as they are. This work is about names only.

In the surface area branch, parameter2 and parameter3 become surfaceAreaParameter and lengthParameter, matching RBS_CURVE_SURFACE_AREA and RBS_CURVE_LENGTH_PARAM. Both must be non-null before the area is taken, first on the element and then on the type, and that condition stays as it is. In the layer loop, element2 becomes layerElement, because it is the material looked up from CompoundStructureLayer.MaterialId. The "first" break logic is not touched. In the method that resolves a name from an ElementId parameter value, element2 becomes systemType. That is probably what the id refers to there, but I should confirm it against the parameters this method is called with.

The two methods that call element.ChangeTypeId each store the returned id in elementId2. They check it against -1, use it to fetch the element again through the ref element, and return it. I rename it newTypeId in both. Callers only see the returned value, so the name is internal. Still, the id is used to refetch the element, so I should check that the name does not suggest more than the call returns.

The same clean-up continues in the sibling files of this namespace. angle2 and angle3 in the rotation code become handAngle and rotationAngle. oMakabyt becomes baseOffset, which matches WALL_BASE_OFFSET. tmp becomes mirroredFacing and mirroredOrientation. q becomes beamCount, and the comments that mention q change with it. The tnt parameter of GetFont becomes textNoteType. That one is a parameter name, so I need to search for any callers that pass it by name. Every other rename is a local and cannot affect callers.

Because only names change, the main check is that the project compiles and that no rename captures or shadows another name in its scope. The enumerator and geometryObject reuse is where that matters most. A test worth having pins down the name-building result in both cases: an element whose type resolves, and an element whose type lookup returns null so the element-level parameters are read. It should also pin the volume total for an element that mixes direct solids with instance symbol solids, and the surface area from element versus type parameters. These values must be the same before and after the renames.